Grass editing has two bookkeeping bugs. A removal stroke that hits no grass wipes out an earlier removal that has not been applied yet, so the next rebuild misses it. Disposing a grass set leaves destroyed objects in its list, so later calls on that set touch dead references. Both should behave predictably, and tests should cover them.

In GrassData the removal routine ends by setting change to false when remove.Count is zero and to true otherwise. A stroke that removes nothing therefore clears a flag that an earlier stroke had set, and the pending rebuild is lost. The fix is to only ever raise the flag when something was removed, and leave it alone otherwise. Resetting change stays the job of whatever consumes it, probably the rebuild path. Dispose in the set calls DestroyImmediate on parentObject. That also kills the child grass objects, but the grasses list still holds them and parentObject still points at the destroyed object. I will null parentObject and clear grasses so the set reads as empty. Recreating the parent with CreatParent must then work as before.

For tests, the first one removes near a blade at the origin, then strokes at x=50 where nothing is hit. After UpdataGrass the mesh should reflect the first removal, with 4 vertices. The second test disposes, asserts the list is empty, checks that Remove, UpdataGrass and CreatParent plus a new grass object do not break, and ends with exactly one live object.